Freezing or reporting loss on one bank account changes the state of every account the same depositor holds, and restoring one account reopens all of them. The restore action also accepts any non-normal state, so a closed account can be reopened. Each action should affect only the selected account, and only frozen or lost accounts should be restorable. The tests should check this instead of hiding it.

The freeze/loss dialog and the restore handler both update mastertab by `dealinguserlogo`, so every account of the depositor changes together. The restore guard only rejects state "0", so -1 gets through. The existing test hides the spill-over. After freezing A1 it resets A2 to state 0 with a direct `db.Exec` before reporting A2 lost. With the product fixed to key on `bankAccount` and to restore only -3, -6 and -9, that reset should go.

In the test I am replacing the reset with an assertion that A2 is still 0 after A1 is frozen. After the later checks that A1's active lossfreeze row is gone, I am asserting A2 is still -9, so handling A1 leaves A2 as it is. Then I set A2 to -1 and press `btnhfzc` on it, and the test expects "无法进行此项操作". That pins the closed-account case. The rest of the sequence, including the password-change step that follows, stays as it is.